Members of an organisation that has Dräger detectors don't get Dräger support after registering: the settings, feature bar and observer stay off. The Dräger state should follow the organisation's profile, on when it has the detectors and off otherwise.

When the profile comes back, this code copies tracking, grouping and group size into the settings. It then drives the restricted-mode and configuration-mode states from the profile flags through Statemachine.StateMachine.Manager. The Dräger state is never set from the profile, even though the profile carries IsDraegerEnabled. So it keeps whatever value it had before, which is probably off.

I'll add a transition next to the others: ChangeDragerState().To(...) with On when profile.IsDraegerEnabled is true, and Off when it is false. Setting Off explicitly matters, because otherwise a user moving to an organisation without Dräger would keep it switched on. The state machine seems to be what the settings hub observes, so I drive it rather than storing another field on settings. A test should register a user in an organisation that has Dräger. It should check that SettingsViewModel.IsDragerSupported goes from false to true and that StateHolder.CurrentDragerState is DragerState.On.